The model wrapper's property mapping keys nested members only by their immediate parent's name and their own name. Two paths like Car.Team.Name and Driver.Team.Name both become "Team.Name", and one overwrites the other. Nested members should be keyed by their full path from the root, so that each column maps to the right value.

Right now AutoBuildPropertyMappingRec gets only the parent PropertyInfo and a getter chain. At every level it builds the key as parentProperty.Name + "." + prop.Name. The getter closure composes correctly down the chain, but the key throws away everything above the immediate parent. So for anything nested three or more levels deep, the key is just the last two names. Same-named intermediate properties under different roots then collide in PropertiesMapping, and the last write wins. The existing comment admits this. I can't rebuild the path from the PropertyInfo, because it carries no context about where it was reached from. So I'll pass a parentPath string through the recursion. The top-level call passes prop.Name. Each recursive call passes parentPath + "." + prop.Name. Both leaf branches (string and simple property) key on parentPath + "." + prop.Name. Two-level keys like "Address.City" stay the same.

There is a wrinkle. The _typesBeingMapped guard adds each parent type and returns if it is already present. I need to check whether it stops the second Member/Team from being mapped at all. The test uses Entry with Car and Driver, both of type Member holding a Team. It should assert that "Car.Team.Name" and "Driver.Team.Name" both exist and resolve to their own values.